The prefetch path that loads the related FNExtractMaster entity for an FNExtractMapping entity declares the relationship as one-to-one. Many mappings can point to the same master, so the relationship is really many-to-one. Because the path reports the wrong relation type, eager loading of masters alongside mappings may not resolve correctly. The prefetch path should describe the relationship as many-to-one so that fetching mappings with their masters behaves reliably.

The static property PrefetchPathFNExtractMaster builds a PrefetchPathElement2. It creates an EntityCollection from the FNExtractMasterEntityFactory and takes its relation from GetRelationsForField("FNExtractMaster")[0]. It also passes the FNExtractMapping and FNExtractMaster entity type ids and the field name "FNExtractMaster". The final argument, though, is RelationType.OneToOne. The doc comment itself says "1:1 (or m:1 depending on the direction you read it)", and a mapping row referencing a master is the many side. LLBLGen probably uses this type to decide how prefetched entities are merged back onto the parents. When several mappings share one master, a one-to-one assumption can leave some mappings without their master, or handle the merge wrongly.

The smallest correct fix is to pass RelationType.ManyToOne and leave everything else as it is. The relation object obtained from GetRelationsForField should be checked to confirm it is also defined as m:1. If it is, the prefetch element and the relation will agree. Other generated places that list this relation, such as the relations class or the inverse FNExtractMaster-side path, probably deserve a look for the same mismatch. A test should fetch several FNExtractMapping entities that reference the same FNExtractMaster, using this prefetch path. It should assert that every mapping has its FNExtractMaster populated and that they all point to the same master.